The handler in Common_ResolutionAdjuster that reports an unsupported screen aspect ratio to analytics has a misspelled name, "FireFirebaseInvalidScreenAcpectRationEvent". It should be spelled correctly so the code is easier to read and search, and its behavior should not change.

In Start, the adjuster subscribes FireFirebaseInvalidScreenAcpectRationEvent to OnUnsupportedResolution. That private method only calls Common_Analytics.Instance.AnalyticsInvalidScreenAspectRatio. The name has two typos: "Acpect" should be "Aspect" and "Ration" should be "Ratio". Anyone grepping for "AspectRatio" finds the analytics call but misses this handler. I'll rename it to FireFirebaseInvalidScreenAspectRatioEvent so it matches the analytics method it wraps. I'm keeping the "FireFirebase" prefix and not renaming the event or the analytics method, so the fix stays small.

The method is private, so only this class can use it by name, and the subscription in Start has to change together with the declaration. Other changed files should get a quick grep for the old misspelling, since similar typos may exist in names or strings elsewhere. A rename can only break reflection-based or serialized references if those spell the name as a string. The only thing worth checking is that the build compiles and that an unsupported resolution still raises the analytics event.